The MACD transition arrows in MeldaLia come late and miss crosses. The script draws them on one-minute bars, but the MACD behind them is computed from the five-minute bars. On the test swing, arrows appear at 10:45 and 11:10. The one-minute MACD actually crosses up at 10:41, down at 10:55 and up again at 11:19. I want every cross of the one-minute MACD marked on its own minute, with its line and sound.

Separately, the tick-distance labels show fractions such as "5.5" for a 5.6-tick offset. They should show whole ticks ("6").

Today the indicator sets sMacd to MACD(12, 26, 9) in DataLoaded, which binds it to the primary input: the five-minute bars. The transition drawing, however, runs as one-minute bars arrive. Its tags are built from one-minute indices, such as aUp104 anchored at Swing[104].Low. As a result, a cross of the five-minute MACD is found on the first minute after that bar updates. The next four minutes see the same cross and draw nothing. On the swing fixture, this gives arrows at minute bars 104 and 129.

The one-minute closes tell a different story. Their MACD crosses its signal up at bar 100, down at 114 and up again at 138, and two of those crosses fall inside the five-minute bars 20 and 22. A five-minute MACD can only report crosses at five-minute granularity, and it evidently does not match these three. I think it is wrong to redraw or re-time the arrows and leave the five-minute MACD as it is. That would still hide crosses that happen inside a single five-minute bar.

The fix is to feed the MACD from the secondary series: MACD(Closes[1], 12, 26, 9). Then the value read on each minute is that minute's MACD. I prefer this to running the whole script on every tick of the primary, because the cross would then still come from a five-minute series. The one-minute series has to be added in Configure for Closes[1] to exist. It probably already is, since the drawing works on minute bars, but I'll confirm that. I also need to check which BarsInProgress reads sMacd[0] and sMacd.Avg[0], so that index 0 refers to the current minute.

The second problem is the tick labels. Both "tics" and "tics1" pass a tick count through RoundToTickSize, which rounds to multiples of 0.25. A 4-point distance gives 16 either way. The mean band offset, though, is 1.4 points, or 5.6 ticks, and that becomes 5.5, which is not a tick count. I'll use Math.Round with MidpointRounding.AwayFromZero so both labels are whole ticks. I'm not using the default banker's rounding because it would turn exactly 2.5 ticks into 2, and a trader reading distances expects 3. AwayFromZero also treats negative distances symmetrically. A double with no fraction prints as "6" through ToString, so the label format stays plain.

Both changes move numbers the tests pin. For the transition test, the expected arrow tags become aUp100, aUp114 and aUp138. The up arrow should sit at Swing[100].Low on the price panel with TransitionUpColor. The down arrow should sit at Swing[114].High with TransitionDownColor. The dashed width-2 line aUp2100 should keep its 105 price and run from Swing[100].Time to Swing[105].Time. The sound list should now hold alert.wav three times, and with PlayTransitionSound off it should stay empty.

The fixture comment has to stop saying the MACD crosses on five-minute bars 20 and 25, and should list the one-minute crosses instead. In the band test, the tick texts become "16" and "6", and I'll update the indicator comments to say the offset rounds to 6. Other test files may assert MACD-driven values too, so I'll run the whole suite rather than assume this file holds the only dependents.